When a series has a backdrop style whose graphics backdrop is null, the chart area renderer throws a NullReferenceException instead of drawing the series without a fill. There is already a null check before drawing, but it comes too late. Drawing should skip the fill cleanly when no graphics backdrop exists.

Right now the code builds the fit rectangle, sets ser.Backdrop.GraphicsBackdrop.IsInvertedY to true and calls FitToRectangle on it. Only after that does it read GraphicsBackdrop into bd and check bd for null before calling DrawPolygon. So when GraphicsBackdrop is null, the property write throws before the check runs, and the guard does nothing. The fix is to move the IsInvertedY assignment and the FitToRectangle call inside the existing null check. Then the setup and the draw share the one guard, and the order stays the same: invert first, then fit, then draw. I keep the comment explaining why the inversion comes before fitting. The border polyline stays outside the guard, so it is still drawn when there is no fill.

The other area-style renderers repeat the same pattern with IsInvertedY, IsLocked or InvertedY, so they need the same reordering. A test should render a series whose Backdrop is present but whose GraphicsBackdrop is null, and check two things: no exception is thrown, and the border line is still drawn. A second test should confirm that a non-null backdrop still ends up inverted and fitted to the points' bounding rectangle.